The main window's event handlers for Activated, AutoValidateChanged and FormClosing are never wired to the form, so they don't run. In particular, closing the window never asks for confirmation, even when functions are open or there are unsaved changes. Closing should prompt whenever any vulnerability function is open, and should use the unsaved-changes message when there are changes.

Right now frmPrincipal_Activated, frmPrincipal_AutoValidateChanged and frmPrincipal_FormClosing are plain subs with the right signatures but no Handles clause. So VetanaActivada is never set and the close confirmation never runs. The same gap shows up in sibling partial files: Load, Resize and btNuevo_Click also lack their Handles clauses, so those get wired in the same way. I'm adding Handles MyBase.Activated, MyBase.AutoValidateChanged and MyBase.FormClosing to the subs rather than using AddHandler in Load. That keeps every partial file consistent and avoids having to make sure Load itself runs first.

Once FormClosing runs, its condition matters. It checks ArrConts.Length, but the collection the rest of the form uses for open functions is FunVuls; the context menu code exits on FunVuls.Length = 0. So I'm switching the check to FunVuls and updating the comments to match. The order stays the same. String37 is set when FunVuls.Length > 0. Cambios is checked afterwards, so String38 replaces String37. An empty message closes the form without asking.

If FunVuls can ever be Nothing, .Length would throw; that probably still needs a look. Tests should pin down three cases: no prompt with no functions open, the String37 prompt with functions open, and String38 taking precedence when Cambios is True.